Custom pricing text shows up with HTML entities in the custom pricing grid. Examples are "&amp;" or "&quot;" appearing where the user typed "&" or a quote. This happens whenever a line item's custom adders are loaded back into the grid, in every screen that rebuilds it. Users should see the text exactly as entered, and re-saving should not pile up encoded characters.

Wherever this file builds the custom pricing table from a line item's price rows, the code copies columns by position. Column 9 of the source row goes into column 2 of the new row. The comment here marks column 2 as CNPrice, and in a sibling screen the same slot is filled from "CustomAdders". This happens in the multi-valve loop, the single-valve loop that must stay in step with it, and the later rebuild into dtCustPrice. The stored value is probably kept HTML-encoded, so copying it raw puts entity text into the grid. If the grid encodes again on save, the text probably gets worse with each round trip.

The fix is to decode with System.Web.HttpUtility.HtmlDecode on the ToString of that column at each copy site. I'm not changing how the value is stored, because other code may rely on the encoded form. Decoding is harmless for plain text. A DBNull becomes an empty string, which is worth confirming the grid accepts. The other screens that rebuild the same table need the same decode so they all agree. A test should load a row whose column 9 holds "A &amp; B" and check that the grid shows "A & B".